RankingArenaRewardsPopup does not compile: its using directives treat ZenviRen.Data.DB and ZenviRen.UI.Battle.BattleModule as namespaces, but they are types, and the popup lacks the score and title text references it needs. The popup should build again and expose those fields in the inspector.

Right now the popup's file pulls in ZenviRen.Data.DB and ZenviRen.UI.Battle.BattleModule with plain using directives. Since these are types and not namespaces, those directives can't resolve, and the nested members the popup relies on aren't reachable. The fix is to import them with using static. I'm putting DB inside the ZenviRen.UI.Modal namespace block and keeping BattleModule at file level. That matches how most of the sibling popups and UI controllers are being fixed in this same pass. The ZenviRen.ApplicationModule import goes away as well. I believe nothing here uses it, but I still need to confirm that against the rest of the file.

The popup also needs scoreText and titleText as serialized TextTranslator fields. They have to be reassigned on the prefab, or they stay null at runtime. There is one thing to check: because of the static import, members from DB or BattleModule could end up ambiguous with names already in scope, and I can resolve that with aliases the way ArenaPreparationUIController does. A compile check should pass, and opening the popup should show the season, score and title correctly.